When a record's Body has characters like backslashes, lone line feeds, tabs or other control characters, the emitted `document.write('...')` script breaks or shows garbled text. Any body content stored in `Web_Base` should be embedded so the script runs and writes the text as intended.

The handler builds a `document.write('...')` call and places `dr["Body"]` straight into the single-quoted JavaScript literal. Before that, it only swaps single quotes for double quotes and strips `\r\n`. Any backslash, a bare `\n` or `\r`, a tab or another control character reaches the browser unescaped. The string then either ends early with a syntax error or gets reinterpreted as escape sequences. The Subject already gets manual backslash and quote escaping. The Body gets neither.

I could add more `Replace` calls to the chain, but that only covers the characters I think of. Wrapping the processed body in `HttpUtility.JavaScriptStringEncode` handles backslashes, quotes and control characters in one place. I keep the existing quote swap and CRLF removal inside the call, so the visible output stays the same for ordinary bodies. Double quotes come out as `\"`, which is still valid inside the single-quoted literal. The handler that writes the HTML-decoded body needs the same wrapping. A test should feed a body containing backslashes, a lone `\n`, a tab and double quotes, and check that the emitted script parses and writes that text.